Adding custom buttons in the creator only works for the first one. From the second custom button on, the new button does not take its proper slot, and old controls, including the previous add button, stay on the canvas. Each add should put the new button in the next slot with the add button after it, leaving no stale controls.

In the Add case, the loop starts at the last existing slot, StandardNumber_Creator + CustomNumber_Creator - 1. The rebuild branch, however, only fires when i == StandardNumber_Creator. With two or more custom buttons the loop starts past that index, so the branch never runs and the slot is not rebuilt. Inside the branch there is a second fault. Array.Clear runs before Children.Remove, so Remove receives an already nulled entry and the old control stays on cv_SyncBTN_Window. Only slot i is ever removed, even though two slots are cleared.

I'll compare against the same start index the loop uses, so the branch hits exactly the first iteration whatever the custom count is. Then I'll remove both StackButtonArray[i] and [i + 1] from the canvas before clearing those two entries. This relies on i + 1 being inside the array, which Array.Clear(i, 2) already assumes. The comment needs updating to match. A test should add several custom buttons in a row and check three things: the canvas child count, that no leftover add button remains, and that StackButtonNameArray and StringStyleArray hold the new name and style at the expected index.